The social tests need to use types from the Sh.UnityUI namespace, but importing that namespace breaks how the test refers to the standalone game server type, Server.GameServer. The test file should compile and still start the same game server, so the social test collection keeps running.

The test class holds a static _server of type Server.GameServer. It builds the server lazily: it walks up from AppContext.BaseDirectory until it finds Sh.csproj, reads data/settings.bin, constructs the server with the port and those bytes, and starts it. The name Server is resolved relative to the enclosing Sh.Tests namespace and its using directives. Once Sh.UnityUI is imported, the simple name Server probably collides with something of that name reachable through the new import or the Sh namespaces. That leaves Server.GameServer ambiguous or bound to the wrong symbol.

I would rather not rename anything in the UI code or add a using alias. The smallest fix is to qualify both the field type and the constructor call as global::Server.GameServer. That pins the lookup to the root namespace, whatever Sh.* adds later. Other references to Server in this file still need a look. The test itself doesn't change: the project must build, and the server must start and return its Url as before.